When an announcement paragraph starts a line with something like "1. ", saving it as markdown and reading it back gives the wrong text. The escaped line keeps a stray backslash before the number instead of round-tripping to the original paragraph. Ordered-list-looking paragraph lines should survive serialization unchanged, like "#" and "- " lines already do.

In EscapeBlockPrefixes, every line that LooksLikeBlockPrefix flags gets a backslash inserted at the first non-blank position. That works for "#" and "- ", where a backslash before punctuation is a real escape. For an ordered marker the backslash lands before a digit, and markdown does not treat a backslash before a digit as an escape. The parser keeps it as literal text, so "1. item" comes back as "\1. item". The fix is to move the backslash to the dot. From the start position I skip over ASCII digits and insert there, so "12. x" becomes "12\. x". For "#" and "-" the loop exits at once, so those keep their current placement.

I also update the comment in the paragraph case of the serializer so it states the new form. Probably a ") " marker variant should get a look, if LooksLikeBlockPrefix accepts one. Tests should cover round-trips of "1. a", a multi-digit marker, an indented one, and lines that are not first in the paragraph. They should also confirm that heading and bullet escapes are unchanged.